The proxy connection test leaks HTTP responses: when a request fails with a WebException that carries a response, including the 407 proxy-auth path, the response is never closed, which can exhaust connections on later attempts. Also, when the system proxy setting lists several proxies, the raw multi-entry string comes back instead of one usable proxy address.

In TestConnection, the WebException handler reads the realm from ex.Response when the status is ProxyAuthenticationRequired, and in the other branch it just formats ex.Message. Neither path closes ex.Response. So each failed probe holds an open response, and probably its underlying connection, until garbage collection. That matters because the test retries with credentials right after. I capture the getRealm result first, then close the response before branching, so the early-return error path closes it too. In the else branch I close it only if it is non-null, since transport errors come with no response.

The proxy lookup returns proxyInfo.lpszProxy verbatim. That string can hold several entries separated by semicolons or whitespace, which makes a bad single address. I split on those separators, drop empty entries and return the first one. If the string is null or holds only separators, I return null. Tests should cover a multi-entry string, one entry, whitespace-only text and null.